The tests for the application shell cover only one thing: that concurrent subscribers to StateChanged land on its backing field and are removed again. The other events on DockingApplication that use the same lock-free subscription pattern are untested. So is everything that happens once GridsApplication actually runs: the ribbon window, restoring its saved position, a second launch handing its files to the running window, cancellable minimize, key and backstage routing, the refresh timer and skin changes. A regression in any of these would go unnoticed. Tests are needed that exercise these paths through a real run.

Today the test class has a single fact. It subscribes 64 handlers to StateChanged in parallel, reads the private field "Changed" through a helper, checks the invocation count, then unsubscribes in parallel and expects null. The helper only looks on DockingApplication itself and casts the value to Delegate. That is fine for one event, but it cannot read fields declared on another type in the hierarchy or fields that hold non-delegate values. I will want those once I inspect a running application.

The gap is that each compare-and-swap event keeps its handlers in a field whose name is not derived from the event name. Examples are "shutdownHandler" for ShutdownRequested, "DocumentClosed2" for DocumentClosed and "DocumentDestroyed" for DocumentRemoved. A copy-paste slip that points an accessor at the wrong field is exactly what a single-event test cannot catch. I will turn the existing test into a table of event name and field name pairs and drive every event through EventInfo. Writing twelve near-identical tests would be the alternative, and it reads worse. The event handler types differ, so I build each delegate from one Action<object, EventArgs> with Delegate.CreateDelegate, which should accept the contravariant signature. Each closure captures its own loop copy, so the delegates are distinct and removal cannot accidentally collapse duplicates. The data handler appears to have only a removal method, so I set "dataHandler" by reflection and check that RemoveDataHandler clears it. Field becomes a general walk up the base types that throws MissingFieldException when nothing matches.

The larger need is exercising the running application. WinForms needs an STA thread, so a shared runner starts GridsApplication.Run on one. It hooks Started and uses BeginInvoke on ShellForm to run the test body once the window is up. It always closes the form in a finally block and captures any exception to rethrow on the test thread. A 60-second join guards against a hang. These runs share process-wide state, probably the settings file at DockingApplication.SettingsPath and certainly UserLookAndFeel.Default. So I disable test parallelization for the assembly rather than try to isolate each test.

Edge cases follow from that state. The window-placement test deletes the settings file first, so a leftover file from an earlier run cannot mask a failure. It then checks that the file exists after the first run and that a second run restores the exact bounds. For a second instance I call OnStartupNextInstance on WindowsFormsApplicationBase directly, since launching a real second process in a test is impractical. I then check that BringToForeground is set, that a minimized window returns to Normal, and that the full path of the file appears in Settings.OpenDocuments.

For the window events I feed WndProc system-command messages: 0xF020 to minimize and 0xF120 to restore. The first Minimizing handler cancels, so Minimized must not fire until the second attempt. Restore should raise Paint on the application. ProcessCmdKey should route Ctrl+O through the data handler as CommandKeyEventArgs and report it handled. Opening the backstage and clicking SecondaryBackstageButton should raise BackstageShown and raise BackstageItemSelected exactly once.

Finally, a fake IOperation that is also a Control lets me check that the refresh timer calls Reset on active documents. The test pumps messages with a 5-second deadline rather than assuming a tick interval. Setting a skin on UserLookAndFeel.Default should update "lookAndFeelName", and the form's BackColor should track ActionsBarColor when that color is set. Nothing outside the test file needs to change for any of this.